Three grid-filling blocks build each player's hockey-reference link into a local variable named `aaa` before storing it in a row header cell's Tag. The name says nothing about what the variable holds, so anyone reading the grid-filling code has to work through the whole string concatenation to learn that it is an HTML anchor. I'd like these locals to have a meaningful name that fits the Finnish naming used nearby (Ruudukko, taso). The generated links must come out exactly as they do now, so nothing visible changes.

In three places the code fills a grid: Ruudukko2, Ruudukko and Ruudukko3. For each player `taso`, it concatenates an anchor string. The URL path uses the lowercased first letter of `taso.ID`, then the ID, then ".html". The link text is `taso.Name()`. The string goes into a local called `aaa`, and that local is immediately assigned to `Rows[i].HeaderCell.Tag`. The first two blocks build the anchor with a target attribute and the Ruudukko3 block builds it without one. Otherwise the three are the same. The only problem is the name `aaa`. It reads like a placeholder and hides that the value is a link.

I'll rename the local to `linkki` in all three blocks. That matches the Finnish identifiers already in this code, and it says what the value is. Another option is to drop the local and assign the concatenation straight to the Tag. That is what is being done elsewhere with the `rioc` array for `Kortti_MIMAotsikko.Lines`. Here, though, each expression is long, and a named intermediate keeps the Tag assignment readable. A third option is to pull the URL building into a shared helper, since the three copies are nearly identical. That would be a bigger refactor and would have to deal with the difference between the Ruudukko3 string and the other two, so I'm keeping this to a rename and leaving each string's contents exactly as they are.

Each `aaa` is declared inside its own block, so renaming all three to `linkki` can't collide with anything else. I'll still check each enclosing scope for an existing `linkki` before building. The existing comment about the ID needing to be non-empty for `Substring(0, 1)` still applies unchanged. Any test should confirm that each header cell's Tag string for a sample player is character-for-character what it was before, in all three grids.